The backup manifest class names its list of per-file relative paths "DirectoryInfo". That reads like the framework type of the same name, and it misleads anyone working on run discovery, verification or manifest writing. The property should have a name that says what it holds. Manifests already written to disk and in Google Drive must still load with the same JSON key, so existing runs keep showing correct file counts. While tidying, clear up a few other confusing spots nearby: redundant generic arguments on the settings serializers, and a restore local named like the archive path it is derived from.

Right now BackuperManifest is a DataContract class with an internal List<string> property called DirectoryInfo. Three backup paths fill it: the local one, the staging one that uses progress up to 70 percent, and the Google Drive one. Each sets it to the result of GetBackupRelativePath over every BackupFile. Run discovery reads it to set entry.Files, and verification reads it to get the expected count. The class summary already says it holds paths relative to the source root. The name says otherwise, and it clashes with System.IO.DirectoryInfo, so a reader has to keep checking which one is meant.

Renaming the property is easy, but the serialized name is the real constraint. With DataContractJsonSerializer, a plain [DataMember] uses the member name as the JSON key. If I rename the property and do nothing else, new manifests get written under a new key. Old manifests would then deserialize with a null list, and the existing null checks would report zero files for every old run and zero expected files in verification. That breaks silently instead of failing loudly, which is worse. So I keep the wire name fixed with [DataMember(Name = "DirectoryInfo")] and rename only the C# property to RelativePaths. Old and new manifests stay byte-compatible both ways. I could add a second property or a migration step, but neither is needed when the key itself never changes.

The doc comment should say the property is RelativePaths, stored as "DirectoryInfo", so nobody later "fixes" the odd Name argument. The comment in discovery that says the count comes from the path list, not the Files field, stays accurate. It is worth keeping, because Files looks like the obvious thing to use and isn't.

Two small cleanups in the same spirit. The calls that save BackuperBackupsJson and BackuperDestinationsJson pass explicit type arguments, Serialize<List<BackuperDefinition>> and Serialize<List<BackuperDestination>>. Those arguments repeat what the conditional expression already gives. Each conditional produces a List of that type, so inference picks the same T and the JSON does not change. In the restore path, the local holding PrepareArchiveForRead's result is called archive, which sits right next to archivePath. It may be a temporary decrypted copy that gets deleted when deleteArchive is true, so readablePath says what it is. The rename has to reach both the ZipFile.OpenRead call and the TryDeleteFile cleanup in the finally block, or the temp file would leak or the wrong file would be opened.

I still need to check that no other member of the manifest class, and no other DataContract type, already uses the JSON name "DirectoryInfo" in a way that could collide. It probably doesn't. I also need to check that nothing reflects over property names, and that every DirectoryInfo reference elsewhere in the project that points at the manifest gets renamed, so the build stays clean and no reference is left behind.

A test should pin down the wire format. Serializing a manifest with RelativePaths set should produce JSON whose key is "DirectoryInfo". Deserializing a hand-written manifest that uses that key should fill RelativePaths with the same entries in the same order. A discovery or verification check against an old-format manifest should report a nonzero file count that matches the list length. That is the regression the Name argument exists to prevent.